The static HTTP helpers that talk to the device have three problems. Logging in fails when a username or password contains characters such as "&", "=", "+" or "#", and throws outright when either is null. Writing a numeric tag value sends locale-formatted text, so on a machine with a comma decimal separator 1.5 goes out as "1,5" and the device misreads it. Every call also creates an HttpClient that is never released. Credentials should reach the device intact, values should be sent in culture-independent form, and each request should clean up its client.

Every helper in this class follows the same pattern. It creates a new HttpClient with a 3000 ms timeout, sometimes with a HttpClientHandler that carries a CookieContainer, and builds a Uri by string concatenation. It sends the request inside a try and maps any exception to a synthetic Conflict response. None of them disposes the client. A program that polls or writes tags often therefore leaves clients and their handlers for the finalizer, and socket usage probably grows under load.

The login helper escapes its credentials with Uri.EscapeUriString. That function only escapes characters that are illegal anywhere in a URI. Reserved characters such as "&", "=", "?" and "#" pass through unchanged. A password like "a&b=c" breaks the query string: the device sees a truncated password and an extra parameter. Uri.EscapeDataString escapes everything except unreserved characters, which is what a single query parameter value needs. It throws ArgumentNullException on null, and so does the current EscapeUriString. Because the Uri is built before the try, a null name or password escapes the Conflict mapping and surfaces as an exception. I will coalesce both to string.Empty. A missing credential then becomes an empty parameter, and the device gets to reject it.

SetParameterValue builds its v1 parameter from value.ToString(). For double, float or decimal that uses the current culture, so the string depends on the host's regional settings. Convert.ToString(value, CultureInfo.InvariantCulture) fixes the decimal separator. It gives the same output as before for bool and for integers without a custom format. It also returns an empty string instead of throwing NullReferenceException when value is null. This needs the System.Globalization using. Outside the login credentials I am keeping the escaping calls as they are, so this change stays focused on the reported problems.

For disposal I considered sharing one static HttpClient, which is the usual recommendation. Several methods attach a fresh CookieContainer per call through their handler, though. A shared client would mix cookie state across calls and across devices at different IPs, which is a larger redesign. A using declaration would also work. A finally block that calls httpClient.Dispose() keeps the existing try/catch shape intact and releases the client on success, on timeout, and on the Conflict path alike. Disposing the handler happens along with it, because HttpClient owns the handler it was given.

One edge case needs checking. The methods return the HttpResponseMessage after the client is disposed. That is fine only if the send buffers the content, which is the default with HttpCompletionOption.ResponseContentRead. I need to confirm that no call site requests ResponseHeadersRead or streams the body, since disposing would cut off a stream. Callers also probably read the content after the method returns, so buffering has to stay in place. The finally block has to go into every helper, including Login, Logout, the group activation methods, the metadata and value getters, and SetParameterValue, so none is left leaking.

Tests should pin down several behaviours. Login with credentials containing "&", "=", "+", "#" and spaces must produce a query where each appears percent-encoded, with exactly two parameters. Null name or password must not throw and must send empty values. SetParameterValue with 1.5 under a culture such as de-DE must send "1.5", and a bool must still go out as "True". The methods construct their clients internally, so the easiest harness is probably a local HTTP listener that records the raw request URI. That harness can also confirm that a response body is still readable after the method returns.